The device integration tests interfere with each other. When a test finishes, replies from the stub device can still be in flight. They then get parsed while the next test is running and corrupt that test's view of device state, which makes the tests flaky. The link-info test also waits on only two channel keys, CH0 and CH7, before asserting on all channels. Teardown should not begin until every request the stub received has been answered, and the link test should wait for every channel it reads.

Right now Dispose removes gainDef from DevMess.Pdlst and stops DataReceive straight away. Nothing checks whether the stub's replies to this test's requests have been processed. Those frames can still be waiting, and the next test's setup or parsing may then consume them. I need a way to know that every frame the stub got has been answered. The stub already counts incoming frames in FramesReceived, and rel exposes an Answered event. So I add an int field that the Answered handler bumps with Interlocked.Increment, since the event probably fires on the receive thread. At the top of Dispose I call DeviceDataTests.WaitFor until answered >= stub.FramesReceived, and only then do the removal and the stop.

I use >= rather than equality so that an answer counted slightly ahead of FramesReceived still passes. If a frame never gets answered, WaitFor probably times out and fails teardown. That is a useful signal, but I should confirm how WaitFor behaves on timeout. I subscribe before Connect so that connect traffic is counted as well, because the stub probably counts those frames too.

The link test currently waits only for CH7_Link and CH0_Link. If other channels arrive later, GetLinkInfo can read a partial map. I change the wait to Array.TrueForAll over chans, using DevMess.LinkKey(c). That makes the wait cover exactly the channels that ReadLinkInfo asks for, and removes the hard-coded spelling of the key format. I need to check that LinkKey is accessible from the test and produces the same names as before. The assertion on the "CH4,CH5" and "CH6,CH7" pairs stays the same.